The GameManager class resets each enemy piece's aiming line by building a fresh zero vector with new Vector3(0, 0, 0) every time. The same spelling appears in the PieceHighlight class. It happens in nine places in GameManager, covering the random-attack path and the targeted-attack path for all three enemy piece groups. The long-hand form is noisy, and readers have to check that it really is the origin. I want every one of these resets to use Unity's standard zero-vector shorthand, consistently across both classes. The game should behave exactly as it does now.

Today, once an enemy piece has been chosen and pushed, GameManager sets Manager.CurrentAttacker to that piece. It then calls SetPosition(1, new Vector3(0, 0, 0)) on the piece's LineRenderer, which collapses the aiming line's second point back to the origin. The call appears in every branch that picks an attacker. These are the three CurrentStep branches (1, 2 and 3) that use attackerIndex into EnemyPieces, EnemyPieces2 and EnemyPieces3. Then there are the loop branches that index with i and set AttackDone. Finally there is the later fallback block, which repeats the attackerIndex pattern for the three step values. PieceHighlight does the same reset in Awake and on MouseUp, and it also assigns stopPosition with the same literal.

Nothing is broken in behaviour. The problem is readability and consistency. A literal with three zero arguments makes the reader confirm each component. Vector3.zero says the intent directly and is the idiom used across Unity code. Vector3 is a struct, so both forms produce an identical value with no heap allocation. This is a pure spelling change and does not fix anything at runtime.

I considered going further. The nine GameManager sites sit inside near-identical blocks that differ in which EnemyPieces array they read. Folding them into a helper, or picking the array from CurrentStep once, would remove much more duplication. That is a larger refactor, though, with its own risk around the differing force logic and AttackDone handling in each block. It is not what this task asks for. I'm keeping the scope to the constant, so the resulting diff stays trivially reviewable. The repeated GameObject.Find("Main Camera") and GetComponent lookups are also left alone for the same reason.

There are no real edge cases, because the value passed is bit-for-bit the same. The one thing to be careful about is touching only the zero-vector literals. That includes the PieceHighlight float form new Vector3(0f, 0f, 0f), which is equally zero. Other vector construction nearby must stay as it is, in particular the AddRelativeForce calls with Vector3.forward * 8 * 2 and ForceMode.VelocityChange. I also want to make sure I catch every instance in GameManager. There are nine: three in the first attackerIndex section, three in the i-indexed loops, and three in the later section. Missing one would leave the inconsistency I'm trying to remove.

In PieceHighlight the equivalent edits go in Awake before ApplyStage, in the MouseUp handler before the raycast, and on the stopPosition assignment next to startPosition and IsDragging = false. Doing these at the same time keeps the two scripts using one convention for the line reset. It probably makes sense to search the rest of the project for other new Vector3(0...) literals later, but that needs a separate look.

Testing should pin down that behaviour is unchanged. After an enemy attack at each CurrentStep value, the chosen piece's LineRenderer position 1 should equal Vector3.zero and Manager.CurrentAttacker should be that piece. In PieceHighlight, the line should collapse on Awake and on mouse release, and stopPosition should be zero after a drag ends. A quick play-through of an enemy turn in each stage should show no visual difference in the aiming lines.